When exporting images, any file that cannot be copied is silently skipped. The progress bar still advances, the export dialog closes with OK, and the user believes everything was saved when some files are missing. I want the export to tell the user how many files could not be saved. The dialog should then close with Abort instead of OK, so the calling code can tell the export was incomplete. Separately, pressing Esc while the last subfolder is being exported should stop the export before any of the parent folder's own files are copied.

Right now both `Export` and `ExportTree` wrap each copy in a try/catch with an empty catch block. A failed copy is dropped, `done` or `m_progress` is still incremented, and the loop moves on. `eff_Export_Shown` runs `ExportTree` and then sets `DialogResult` to OK every time. No state survives the copy loop to say whether anything went wrong. The only signal the form keeps is `m_esc`, and even a cancelled run reports OK.

I'll add a public counter on the form, `m_failed`, next to `m_progress`. Each empty catch will increment it, and a single message after the walk will report the total. Rethrowing or stopping at the first error would lose the rest of an otherwise good export. A message box per file could mean dozens of dialogs for a read-only target folder. So I keep the current "count it as done and carry on" behaviour, which keeps progress arithmetic unchanged, and report the count once at the end.

The counter has to be reset in two places. `ExportTree` recurses and must not reset, so `eff_Export_Shown` zeroes it before the walk. `Export` is a separate flat entry point, so it zeroes it itself. After the walk, a non-zero count shows an error MessageBox owned by the form with the form's title and the count. It then sets `DialogResult` to Abort instead of OK. A run stopped by Esc with no failures still returns OK, as now. A run with failures returns Abort whether or not Esc was pressed. The callers that open this dialog probably compare against OK, and I still need to look at whether any of them treat Abort in a way that would now misbehave.

While in `ExportTree`, I noticed that Esc is checked only before each subfolder and after each file. If Esc is pressed during the last subfolder, the parent still copies its first file before the check after that file stops the loop. One more `m_esc` check between the subfolder loop and the file loop fixes that, and the doc comment should say so. Tests should cover three things. First, a destination where one copy throws gives a count of one, the message, and Abort, while the remaining files are still copied and progress still reaches the end. Second, a clean run leaves the count at zero and returns OK. Third, setting Esc inside the last subfolder copies none of the parent's files.